Saving a schema comparison as a command line from the synchronization wizard does nothing. The wizard's SaveAsCommandLine handler has no live code, so the command-line settings editor never opens and there is nothing to copy or save. Users who set up a schema comparison in the wizard want to turn it into a command line they can script. The editor should open, prefilled from the current comparison: options, providers, synchronization target and file, report settings and schema mapping. Where the comparison document has been saved, it should also show the document's stored options as defaults and refer to its file.

Right now SaveAsCommandLine in the schema synchronization wizard is an empty method. Its whole body is commented out, with a note that the command-line editor pieces (CompareCommandLineParameters, ComparisonReportFormatHelper and the editor builders) sit outside the build. Those pieces are now being brought back, so this method can work again. The commented body already describes what it should do. It clones the synchronization, gathers the parameters, resolves the "SchemaCompare" builder and shows CmdSettingsEditorForm modally over the wizard window.

The method only works if the rest of the command-line editor compiles and the builder can be resolved. Resolution goes through Container.Resolve<ComparisonCmdEditorBuilder>("SchemaCompare", ...). The MySql UI module therefore needs its keyed registrations for "DataCompare" and "SchemaCompare" switched back on, together with the CommandLineSettingsEditor using directive. Both builders share one service type and differ only by key, so a missing key would fail at resolve time, not at compile time. The editor sources also need fixing so they build against current types. That means several using directives for the Report namespace, and Resolve calls that pass a duplicate container, or the container and an empty object array, as spurious arguments. It also means an is-check against the IDatabaseMetadataProvider interface rather than a concrete class, and the corrected converter name ScriptDiffsStyleAttributeEnumerableValueConverter.

There is another route in the code. SchemaComparisonCmdSettingsEditor, built on mw.CompareCommandLineEditorBase, assembles parameters and opens the same form. I could make the wizard go through it. But that path builds its parameters from a document and comparison in its own way. The wizard's version depends on its own state: the cloned synchronization supplies default options, and the wizard's Options supply the synchronize type and file name. So I am restoring the wizard's own body as it stands, not reshaping it around the base class. Whether the Option1 button that calls this is visible is decided elsewhere, and I am not touching it here.

The edge cases sit in how the parameters are built. DefaultComparisonOptions, DefaultSynchronizationOptions and CompFile are filled only when Document is non-null and not IsNew. An unsaved comparison has no file to point at, so those stay null. SyncFile is null when the synchronize type is ToDatabase. Otherwise it uses the chosen SynchronizationFileName, or falls back to DatabaseSynchronization.DefaultSynchronizationFilePath when that name is empty. The schema map comes from a null-conditional chain through ISchemaMappingProvider, SchemaMapping and MappingData. A synchronization without mapping therefore yields null, and the command line carries no schema map. That is intended, not an error. The clone also gets the original's DocumentBaseName, probably because defaults or file naming in the editor depend on it.

The clone is built with the same ComparisonResult, Options, SourceProvider and TargetProvider as the live synchronization. This keeps the defaults consistent with the comparison being edited. I should confirm that Initialize on SchemaSynchronization does not mutate the shared Options. If it did, the "defaults" would just be the live values.

Tests should pin down the parameter object for each branch. For a new document, defaults and CompFile are null. For a saved one, they come from the clone and Document.FileName. For ToDatabase, SyncFile is null. With an empty file name, SyncFile is the default path, and with an explicit name it is that name. For a synchronization that is not a mapping provider, SchemasMap is null. A container-level test should check that both keyed builders resolve and that the schema builder gets the parameters it is passed.